The context interface gives action managers no way to see who is signed in or which workspace is active. It also cannot carry custom properties or the CORS origin, and it does not hand out the shared HTTP client provider or action-manager helper. Callers work around these gaps. The context should expose all of this directly.

Today the ICsContext interface carries IsSdk and the shared-connection members, but nothing about the signed-in user or workspace. The action managers need the current user id, the workspace id, and whether that workspace is the default for its data region. They also need a context-scoped slot for custom properties, which the context action manager fills when it creates the context or takes it from the cache, and one for the CORS origin URL. I am adding these to the interface, along with read-only getters for ICsHttpClientProvider and ICsActionManagerHelper. The interface keeps the user and workspace values read-only so callers cannot overwrite them. CsContextBase implements them with setters, so the code that builds a context can still populate them.

Every one of these is runtime-only state, so each gets JsonIgnore in CsContextBase. That keeps a serialized context from carrying the custom properties, the origin, or the provider objects. The two providers resolve through SimpleIoc in the base class, so they follow whatever is registered and need no setter. Other ICsContext implementers, if any, still need a look, because they must add these members or fail to compile. A test should pin down two things. JSON of a context must not include the new members. The two provider getters must return the registered instances.